The purchase-document data needs to carry the title of the sales document issued on the selling side, so later processing can refer to it. Adding that support brings in work that makes the bare contractor type name used by the purchase-document code stop pointing only at the Subiekt contractor. That code must keep building and keep resolving the contractor through Subiekt, by tax number, exactly as it does today. No change in how documents are created or how a missing contractor is reported.

Today GetCustomer returns a bare Kontrahent, filled from oSub.KontrahenciManager.WczytajKontrahentaWg with the NIP and gtaKontrahentWgNip. Any exception is swallowed and turned into null. Four document-building paths call it with taxID and store the result in a local that is also typed as bare Kontrahent. When that local is null, each path sets message.Result to false. The bare name only works because, in this file's scope, nothing else called Kontrahent can be seen besides the InsERT one.

The wider work adds the sales-document title to the data object and probably brings another Kontrahent into scope, maybe a type of our own in the lormeVan namespaces or a new using. After that the compiler can no longer tell which type is meant, or worse, quietly picks the wrong one. I will write InsERT.Kontrahent in the GetCustomer signature, in its local, and in the four call sites. That is the smallest fix and it keeps the meaning plain. A using alias or renaming the other type would also work, but an alias hides the origin at each use, and renaming reaches outside this file. I still need to check that no other bare Kontrahent is left in this file and that the new type's namespace really is the one causing the clash.

Behaviour stays the same. The lookup, the swallowed exception that turns into null, and the four null checks that set message.Result to false all keep their current form. A test should confirm that the project compiles. It should also check that a known NIP still gives back the Subiekt contractor, and that an unknown NIP still leads to message.Result being false with no document saved.